When the limit-line component is created through the coordinate constructor, no scaling source is set, and anything that reads Scaling throws. Drawing a limit line with its value should quietly skip the scaled-value drawing instead, so these components render without exceptions.

Today the Scaling property just invokes _func, and that delegate is null for the coordinate constructor, so every read throws. DrawLimitLineWithValue is guarded only by HasPointValue(). HasPointValue wraps its LogicalStart/LogicalStop checks in a try and, on a throw, recomputes the points once and checks again. Its comment says the throw can come from reading Scaling. Leaning on that try/recompute path is a poor fix, since the second check can throw again. Exceptions are also the wrong signal for "no scaling configured".

I'll make Scaling return null when _func is null. DrawLimitLineWithValue will then return early when Scaling is null as well as when there is no point value. The field and HasPointValue comments need updating so they no longer say Scaling throws. I still need to check other readers of Scaling in the class that may dereference it without a null check. A test should build the component with the coordinate constructor, call the value-drawing path, and assert that no exception is thrown and nothing scaled is drawn. Components that have a scaling source should behave as before.